The `UserVariableDetails` class exposes its bound command member through a property misspelled as "Expresion", and the constructor parameter and comments use the same typo. Callers should instead use the correct spelling, `Expression`, so the public API reads correctly. Behaviour must stay the same.

`UserVariableDetails` holds a name, a value and an optional `CommandMember` under an auto-property currently spelled `Expresion`. The `Value` setter writes `varValue` and, when that member is non-null, forwards the value through `SetValue(value, true)`. The constructor assigns `varValue` directly, so the initial value is never pushed to the member. The typo runs through the property, the constructor parameter `expresion`, and a comment. I'm renaming all three to `Expression`/`expression`. This is purely cosmetic: the null check, the `SetValue` call and the construction order stay as they are.

The property is public, so any caller that reads or sets `Expresion`, or passes the constructor argument by name, breaks. I need to search the project for those uses and update them, including any reflection or data binding that refers to the name as a string. A plain rename is cleaner than keeping an obsolete alias under the old name. A test should confirm that setting `Value` still reaches a bound member, and that it does nothing harmful when there is none.